Awaiting the main-thread awaiter sometimes hangs forever. This happens when Complete() runs on another thread just as the awaiting code registers its continuation. Awaiting must always resume exactly once, however completion and registration interleave, so that async code built on this awaiter cannot stall.

Right now `Complete()` sets `IsCompleted = true` and then invokes whatever `continuation` is stored. `OnCompleted` just stores the continuation. The compiler-generated state machine first checks `IsCompleted`, sees false, and then calls `OnCompleted`. If `Complete()` runs in the gap, it finds `continuation` still null and invokes nothing. `OnCompleted` then stores a continuation that no one will ever call, and the awaiting method never resumes. The unsynchronized write to `continuation` can also leave a stale value visible to the completing thread.

I'll guard the flag and the continuation with a private lock object. In `Complete()` I set the flag and snapshot the continuation under the lock. In `OnCompleted` I check the flag under the lock and store the continuation only if not yet done. If it is already done, the continuation runs right away. Both invocations happen outside the lock, so user code never runs while the lock is held and can't deadlock by re-entering. This is simpler than an Interlocked sentinel swap and easy to read.

A test should complete the awaiter concurrently with the `OnCompleted` registration, many times over, and assert that the continuation always runs exactly once. Calling `Complete()` twice after registration would still invoke it twice, as it does now. The public `IsCompleted` setter also stays outside the lock.